The queue-wait exit paths call members with names like `a`, `d` and `DTT.A`, so it is unclear what removing from the second queue, handing the token back to its owner, or continuing the token on exit actually do. Reviewing or changing these paths is error-prone. I want these calls to read by intent, with no change at all to run behaviour.

Today, when a record finishes, is cancelled or is interrupted, it calls `GetSecondQueue().a(MemberHandle())` to leave the queue. On the normal exit paths it calls `RunSpace().traceInfo.DTT.A(RunSpace())` to move the token on. On the cancel path it calls `GetOwner().d(RunSpace())`. Each is followed by `ScheduleCheck`. The comments help, but the names say nothing. The matching first-queue class and the route request code use the same names, so I rename the declarations and every call site together: `RemoveItem`, `PrimaryExit.Execute` and `ReleaseToken`. The other members I rename alongside include the pool's `Acquire`, `ResolveBooleanValue`, and the routing checks. I considered wrapping the old members in well-named helpers. That would leave two names for one operation, and the cryptic ones would still be callable, so I prefer a true rename.

The thing to watch is overloads. `DTT.A` is also called with a second `false` argument in the sibling class, so both forms have to move to `Execute`. Nothing should stay bound to an old name by accident. I am leaving `GetContainerRef()?.A(CurrentLocation)` alone for now, since I have not yet settled what it does. Behaviour must not change. Existing tests should still pin down three things on each exit path: the record leaves the right queue, the token is released or continued, and `ScheduleCheck` runs after the record is marked finished. A clean build with no leftover references confirms the rename is complete.